Firmware conversion shells out to an external tool through a process helper whose members have opaque names (LML.WZ, FZ, LZ). This makes the failure path hard to read and maintain. The call should go through the clearly named process-running helper, with readable exit-code and output access, and behave exactly as before.

At present the method builds the tool path to "WindowsApplication4.exe" and the quoted command line, then starts it with LML.WZ and blocks on the returned task. If the result's FZ.ExitCode is non-zero, it throws an Exception built by joining the result's LZ lines with "\n". From how they are used, FZ is the process and LZ is the collected standard output, but those names hide this. Other call sites in the project are moving to ProcessRunner.RunAsync returning a ProcessResult with Process and StandardOutput. So I point this caller at Free.Misc.ProcessRunner.RunAsync as well, rather than adding a local wrapper around the old helper.

I keep the behaviour unchanged: the null output callback, the synchronous Wait, the non-zero exit check, and a message built from the joined output. QGL.LZ stays as it is, and I still need to check what it does. A test should run a tool that exits non-zero and confirm that the exception message holds its output joined by newlines. It should also confirm that an exit code of 0 does not throw.